On the Routine Monitoring screen, a comment typed into a visit is lost if the user clicks Add in the navigator before leaving the comments box. The typed text should stay with the visit that was being edited, the same way it does when the user moves to another record. Without this, users silently lose what they entered.

In the navigator control, OnAddClick only checks that adding and navigation are enabled and that there is a binding source, and then it goes on to add. Move clicks already call EntryWritten first. That method runs EndEntry, so what is being typed gets written to the current record. Add skips that step, so the new record becomes current while the edit in txtComments is still pending, and the text never reaches the visit that was shown. The fix I want is to call EntryWritten in the Add guard as well, and to exit when it returns False. That way, when the screen's check refuses what was written and locks the records, Add is not carried out, just as a move is not. I will extend EntryWritten's summary to mention Add. I prefer this to having each screen flush its own controls, because the navigator already owns this rule for moves.

The test opens Routine Monitoring for FreshWay101 and keeps a reference to the current visit. It clicks Edit, puts the caret at the end of the comments box, types " - third", and clicks Add. It then asserts that the original visit's Comments equals "Stock of eggs below minimum - third". The assertion is on the object the test held onto, not on whatever record is current after Add.